In the converter's main form, several fields have names that say nothing about what they hold: counter1 through counter4, sTempFile1 through sTempFile3, secondProgressForm, intSetting, staticFlag and secondaryUri. To follow the progress calculation, you have to trace where each counter is set. To know which temp file is the TIFF and which is the preview PNG, you have to read the save calls. That makes the conversion path hard to review and easy to break. Each of these fields should get a name that says what it holds, and the program should behave exactly as it does now.

The conversion routine resets four counters at the start of each run. Each counter tracks a different stage. counter3 is set to the loop index while pages are copied into the multi-page TIFF; there is one copy loop for PDF input and another for multi-page images. counter2 is set to n in the grouping loop, which steps through pages three at a time. counter4 is raised in the timer handler to the highest page index whose output file exists. counter1 is the displayed percentage. It is computed from the other three plus 3, divided by three times pageCount, and capped at 95. The code only lets it go up, never down. None of this is visible from the names. The temp files are just as opaque. sTempFile1 is always the TIFF: it is saved with FIF_TIFF and LZW, then reopened with OpenMultiBitmap. sTempFile2 is the rescaled preview PNG. sTempFile3 is probably the PDF path, but I need to check its uses before naming it.

The names I plan to use follow from those roles. counter1 becomes progressPercent, counter2 groupStartPage, counter3 copiedPage and counter4 renderedPage. The temp files become sTempTiff, sTempPng and sTempPdf. secondProgressForm is the dialog shown while BWorker2 renders a single page for the preview, so it becomes renderProgressForm. intSetting holds the row index of the page being previewed, so it becomes currentPage. staticFlag and secondaryUri appear to relate to the update check, which suggests updateChecked and updateUri. I still need to confirm that from every place they are used before I commit to those names.

One option is to leave the fields alone and add comments, as several spots already do. But comments stay in one place, while the names turn up at every use: in the timer's percentage formula, in the close handler that deletes the temp files, and in the preview routine. Another option is to gather the counters into a small progress object. That would change how the worker and the timer share state, and it is more than I want here. A straight rename keeps every read and write exactly where it is.

The form is a partial class spread over several files. The rename has to cover the field declarations, the constructor that creates the second progress form, the timer handler, the FormClosing cleanup, the preview routine, and any background-worker handlers that close renderProgressForm. I also have to update the timer comment that says counter4 "only grows," or it will refer to a field that no longer exists. Before I finish, I need to search for any string-based or designer references to these names. A compile error will catch missed code references, but it will not catch a name inside a string.

Behavior must not change. That covers the reset of all four counters to zero, the check that aborts the run when the TIFF is locked or missing, the two-page limit for unregistered copies, the 95 cap and the rule that the percentage only goes up, and the order of the deletes on close. I will only substitute identifiers. I will not touch any condition, loop bound or expression.

The main check is that the project builds cleanly with no leftover old names. After that, a test should run a conversion for a short PDF and a multi-page image. It should confirm that the progress label shows the same values as before: the same formula, a cap of 95, and never going backward. It should check that the TIFF and PNG temp files are deleted when the window closes, and that the page preview still opens and closes its render dialog.